The print document type enum has too many names for the same thing. Depending on where you look, a bill is BILL or Bill, an expense note is NOTE, ExpensesNote or EXPENSENOTE, and the "no type" value is DEFAULT, None or Unknown. Some callers also pick the wrong member, for example an expense note mapped to CreditNote. I want one agreed set of names for bill, receipt, expense note, invoice and the undefined case, used everywhere the print logic picks NF525 templates or counts prints. Each document should then get the right template and counter.

In this class, GetTemplate switches on the TP-qualified PrintDocType when UseNF525 is set. BILL breaks without a template, RECEIPT and NOTE load the French receipt and expenses-note templates, and INVOICE picks the credit-note or invoice template depending on isStarling. ProcessPrint defaults docType to DEFAULT and skips the fiscal NF525 job only when docType is BILL. Other classes spell the same values as Bill, ExpensesNote, EXPENSENOTE, None, FiscalReceipt or Unknown. The helper even maps isExpNote to CreditNote, so an expense note can be counted or templated as something else.

I'm moving every reference to the canonical members: TransactionBill, Receipt, ExpenseNote, Invoice and Undefined. The TP qualifier probably points at the same shared enum, but I'll confirm that. In this file the rename should keep the logic as it is. The switch arms keep their bodies, the fiscal guard still excludes only the bill value, and the default parameter becomes Undefined. I'm not adding aliases or obsolete duplicates on the enum. Keeping both old and new names would leave the ambiguity in place. A clean rename lets the compiler find every stale reference, including in files I haven't opened yet.

Elsewhere, the helper's expense-note branch must return ExpenseNote. The print counter that summed Unknown and UnknownGiftReceipt now reads one Undefined count. Any persisted counters keyed by the old values still need a look. Tests should pin four things. GetTemplate under NF525 should return the right template for each member, including Invoice with and without isStarling. ProcessPrint should produce no fiscal job for TransactionBill and should produce one when called with the Undefined default. The helper should map isExpNote to ExpenseNote.